When an EndOfDay is saved but its Token matches no stored row, for example after TidyUp has deleted it, the save quietly does nothing and a null row is still handed to the child save. Such a save should fail loudly with a clear message and save nothing.

Today the save queries the EndOfDay table by Token and keeps the last matching TEndOfDay in tEndOfDaySave. When no row matches, the Copy/SubmitChanges block is skipped, yet tEndOfDaySave is still passed on to the child save as null. The caller gets no signal that the object no longer exists, and the child save runs against nothing. The same silent pattern probably exists in the DRS and StockTake save paths and in the other EndOfDay save, so they should all get the same treatment with their own type name in the message.

I could skip the child save when the row is missing, but that would still hide the failure. Throwing an Exception with the message "Cannot save EndOfDay: no row matches its Token" stops the save before anything is written and tells the caller what went wrong. The existing null check can stay as it is. Existing callers that relied on the silent no-op now get an exception instead, so that needs a look. A test should run TidyUp, then call RemoveDRS and RemoveEndOfDay on objects that have been deleted, and assert the exact messages. It should also clear the EndOfDay's DRSs first, so the EndOfDay check itself is what throws.